Adding parameters to a command buffer fails its size checks in the wrong cases. A one-byte parameter placed in the last free byte is rejected. A fixed-length string field is checked against the text's length rather than the field's width, so a long string is refused and a short one may write past the buffer.

In the single-byte encoder, the value is converted through a short with BitConverter.GetBytes, which gives two bytes. The bounds check uses temp.Length, so it wants two free bytes, but only temp[0] is written at databuf[pos]. A parameter that lands exactly at the end of databuf throws ApplicationException for no reason. I'm making the check match the one byte actually written, sizeof(byte). I'm not changing the conversion itself, since it already yields the right low byte.

The string encoder checks pos + ca.Length, but the loop copies at most fixedLen characters, and the field probably occupies fixedLen bytes whatever the string's length. A string longer than fixedLen is refused even though it gets truncated. If the rest of the field is padded, a shorter string passes the check yet still writes fixedLen bytes, so it can overrun databuf. Checking pos + fixedLen fixes both cases. I need to confirm how the rest of that function fills the remaining bytes. Tests should cover a byte written into the final slot, an over-long string that is truncated, and a short string whose field would cross the buffer end, which must throw.